The Program.Main tests each build their own 200 ms WinForms timer, stop it inside the tick, and throw OperationCanceledException to leave the message loop. That boilerplate is repeated across tests. The timer also keeps running while a step's dialogs run their own loops, so it can tick again in the middle of a step. Driving a test step from the program's loop should be shared in one place and should not re-enter.

Right now the login-window test makes a Timer with Interval 200. Its Tick handler looks for a visible FrmLogin and returns if there is none. Otherwise it calls vPasso.Stop(), fills txtOperador and txtSenha, calls Login, and throws OperationCanceledException. After that it starts the timer and calls Tela.Iniciar(). The other Program.Main test follows the same pattern. The handler only stops the timer once its wait condition holds, so the work after that runs with the timer stopped. The Tela.Chamar calls in the waiting part, though, run while the timer is still live. If one of them opens a modal dialog, that dialog's loop can fire Tick again, and the step re-enters itself.

I'm moving all of this into Tela.Iniciar, which takes a Func<bool>. Inside, the helper creates the timer, stops it before calling the step, and restarts it if the step returns false. If the step returns true, it throws OperationCanceledException, which is the way the documented Mono quit behaviour requires us to leave the loop. Each test just returns false while it waits and true when it is done. A test should still show that the login runs once, that vSenhaErrada gets set, and that the run of later logins (operator 92) goes on afterwards.